When a player first starts the game offline, enters a name and picks an avatar, the next online start quietly registers them but skips the welcome text and the picture screen. The player is left without the usual flow to the menu. A returning registered player also should see their chosen picture option again. Both restarts should behave like a proper next session and lead to the mode selection. This needs tests that pin the behaviour down.

In the start logic of RegesterUserScreen, when a name is already stored in m_pname but the player is not yet registered, the code only copies the name into GameManager, hides the enter-name background and calls m_RegisterGamer. It never calls ShowUserName and never opens the select-picture screen, so the offline-then-online player lands on a bare intro. In the registered branch it shows the name and hides the background, but it does not restore the picture screen child that PictureSelectedFrom records. I plan to add ShowUserName plus ButtonHandler's ShowSelectPicture in the first branch. In the second branch I will call ShowPictureScreenChild with the stored source. This reuses the screens the normal registration flow already uses and avoids a separate path.

The existing restart test calls StartGame again on the same host, so it does not model a real next run. I will stop the GameHost first, so a new host and server come up on the same data folder. Then I wait a moment for the registration request. There I check "AvatarAction: Change Picture" and that the global leaderboard ranks the player at 1, which shows the server still knows them.

The new test starts offline with "net off", registers and picks Avatar3, and asserts P_REGISTEREDUSER stays 0. It then restarts online and asserts the flag becomes 1, the welcome text reads "Welcome Ravi" and SelectPictureScreen sits at x 0. Finally it checks that confirming the avatar and pressing PlayBtn reaches ModeSelection.